The range table for the next-sending settings writes the "no default" entries for max jobs and max events with an explicit nullable cast on null. This adds noise to an otherwise simple table. The entries should read cleanly while keeping every bound and default exactly as it is.

The rangesCollection dictionary maps each setting name to a RangeNextSending built from a minimum, a maximum and a default. Two entries, "max-jobs-until-next-sending" with bounds 1 to 20 and "max-events-until-next-sending" with bounds 1 to 65536, have no default. They pass it as (int?) null, while the hours and minutes entries pass plain integers. The cast probably only matters if a constructor overload would make a bare null ambiguous. So before I drop it, I need to check that RangeNextSending has one constructor whose third parameter is int?, and no overload taking a reference type there. If that holds, a bare null binds to the same constructor and nothing changes at runtime.

This fits the other small readability tidy-ups, such as renaming misleading locals, so I keep it to the two arguments. A check that both settings still report no default and keep their bounds is enough. A clean compile also confirms that no ambiguity appeared.